The MCHTreeNode class works, but it is hard to read and maintain. Its locals have meaningless names like num, num2, num3, ptr, ptr2 and mCHTreeNode. It also has detours: temporaries are assigned and then copied into fields, and a result variable is set only to be returned. Anyone tracing tree lookups or the teardown of assemblies and solids has to decode these by hand. Please make the constructor, DeleteAllNodes, GetNodeWithName, FindNodeWithName and DeleteAssemblySolids read clearly. Behaviour, public signatures and the order of native calls must stay exactly the same.

Today the constructor builds a MachineConfiguration into a local, copies it into Cfg, calls Create(line) through the local, and then reads FirstParameter through Cfg. The level computation also goes through a local num before being stored in Level and tested against zero. The search methods use num, num2 and num3 as counters and indices. Each ends by assigning null to a result variable and returning that. FindNodeWithName also returns through result at every early exit. DeleteAllNodes and DeleteAssemblySolids call the node being torn down mCHTreeNode and the solid and its data ptr and ptr2. None of this is wrong, but it hides intent.

Nothing is functionally broken, so the aim is purely readability. I plan to rename locals to what they hold and collapse single-use temporaries. In FindNodeWithName, num becomes star, value becomes suffix, num2 becomes i and num3 becomes index. Elsewhere mCHTreeNode becomes node, ptr becomes solid and ptr2 becomes data. The result variables go away in favour of direct returns. In the constructor I assign new MachineConfiguration() straight to Cfg and call Cfg.Create(line). In the else branch I assign owner.Level + 1 to Level and test Level == 0.

I could go further and turn the do/while loops guarded by "if (0 < Count)" into plain for loops. I am deliberately not doing that now. The do-while in DeleteAllNodes depends on re-reading Nodes.Count after each removal. Keeping the loop shapes as they are makes it easy to check that the rename is behaviour-neutral. Structural rewrites can be a separate step.

Equivalence needs care on a few edges. Collapsing the constructor local is safe only because Cfg is a plain field or auto-property. It must not have a setter that wraps or copies the value, or Create would land on a different object. That is worth a quick look at the declaration. Likewise Level must read back what was just written, so the test against zero behaves as before.

In FindNodeWithName the semantics must survive exactly. An exact CompleteName match wins. The suffix check runs whenever star >= 0, meaning a '*' anywhere in the name, not just at the start. The leading character is stripped only when star == 0. The match requires LastIndexOf(suffix) + suffix.Length to equal the CompleteName length. I am keeping all of that, including the star >= 0 test even though the doc comment talks about a leading '*'. In DeleteAllNodes, the order must stay the same. Solids are released through ReleaseGraphicSolid with the ref solid. Then the assembly is destroyed and Assembly set to null. Dispose on the child comes last. The null check on node stays as it is.

Tests should pin down the lookups first. GetNodeWithName should return null for an empty name and for a miss. It should find a match depth-first, preferring the direct child before its subtree, in the same sibling order. FindNodeWithName should cover an exact match, a '*'-prefixed suffix match, and a suffix that appears only mid-string and so must not match. The constructor should set Level to 0 under the root-level owner and set CompleteName accordingly. A teardown test should confirm that every child's assembly is destroyed and Nodes ends up empty.